The path to the blank template file for each device type is built by sticking the file name, with its leading backslash, onto the application's startup folder. This gives a broken path wherever the directory separator is '/'. The path should resolve correctly on any platform.

Right now the code looks up the device type in the files dictionary, and every name there starts with a backslash, like "\\_blankAT.cmi". On a hit it joins Application.StartupPath and the name by plain string concatenation. That works only when '\' is the separator. Under '/' the result is a single bogus segment, so the template can't be found. A type with no entry throws FileNotFoundException with a null message, and that stays as it is.

I'll use Path.Combine with the name's leading backslash trimmed off. Trimming matters: if the name stays rooted, Path.Combine can drop StartupPath on Windows. I'm not rewriting the dictionary entries, so the table stays untouched and the fix lives in one place. The comment needs updating to match. A test should check that each mapped type returns StartupPath joined with a bare file name, and that an unmapped type still throws.